The patient statement report misbehaves when only one last-name bound is given. With just a start letter, or just an end letter, the generated filter holds an incomplete letter range, so the report either errors out or returns the wrong patients. A single letter should act as both bounds and select patients whose last name starts with that letter. Separately, the charge-due totals in this report are always taken from user 1's precomputed rows rather than the current user's, so other users see someone else's balances.

Right now the code reads LastNameStartsWith and LastNameEndsWith, swapping them when they come in reversed, and then builds a REGEXP '^[X-Y]' clause. The clause for strSql is guarded only on the start value, and the one for st only on the end value. If just one is supplied, the bracket expression ends up as something like '^[S-]' or '^[-T]'. That is at best a different character class than intended, and it is easy for the two queries to disagree because one is filtered and the other isn't. The `?? ""` fallbacks inside the concatenation hide this instead of handling it.

My fix is to copy whichever bound is present into the empty one right after the swap, so a single letter S gives '^[S-S]', which matches names starting with S. Then I guard both replacements on both values being non-empty, so strSql and st always get filtered together or not at all. I considered building a separate '^S' pattern for the single-letter case. Reusing the range with equal ends keeps one code path and produces the same match. When neither bound is given, both stay empty and no filter is added, the same as before. Escaping stays on MySqlHelper.EscapeString.

The ChargeDues subquery hardcodes userid = 1, so it only works for that user. I'll bind it to ?currentuserid. I still need to confirm that this parameter is already added to the command that runs this SQL. If it isn't, it has to be added there. Tests should cover: start only, end only, both, both reversed, and neither, checking the generated SQL for strSql and st. The charge-due totals should also be checked for a user other than 1.